Print and FTP requests can currently name any path on the machine: a save directory, a generic label ID, or an FTP source or move-to directory. Files then get written, created, moved or uploaded wherever the request says. Every path a request supplies should stay inside the service's configured folders, and anything else should be rejected.

Right now the file helpers like GetNextFileName and ToValidFilename take whatever path they are given. The print and FTP handlers pass request values straight through, so a SAVE_DIR, an ID with directory parts, or a SOURCEDIR can point anywhere. ToValidFilename only replaces characters in a file name, so it cannot guard a full path. I want one shared check, KeepInFolder, in this helper class. It resolves "." and ".." with Path.GetFullPath and adds a trailing separator to both sides before a case-insensitive prefix match. That stops a folder like "Labels" from also matching "LabelsOld", and it still allows the folder itself. Empty folder entries are skipped, since a config value may be missing. On a miss it throws UnauthorizedAccessException, and otherwise it returns the path unchanged so callers can wrap it inline.

Each service gets a small wrapper that reads SETTINGS_DIR, LABEL_DIR, DOCUMENT_DIR and MANIFEST_DIR from GLOBAL. The wrapper then goes in front of the generic-label write and the FTP SOURCEDIR and MOVETO paths. On document saves it has to run before CreateDirectory, so no folder is created outside. Symbolic links are not resolved, which probably still needs a look. A test should check three things for a temp path outside the folders: a document save returns "Document save error:", a generic label errors without creating the directory, and an upload gives no UPLOAD_RESULT and says "outside".